Looking at the enemy kills the player again on every frame the ray stays on it: game over fires repeatedly, the horror shout stacks and the gramophone trigger is hidden again each frame. Holding the Hand button toggles the gramophone music every frame, so it flickers on and off. Looking away into empty space also leaves the gramophone usable. Each action should happen once per event.

In Update the forward raycast runs every frame. When it hits an "Enemy" within rayLength it hides GramoPhoneMusicTrig, calls waitHiding.gameOver() and plays HorrorShout, and nothing stops the same thing from running again on the next frame. I add a dead flag, set on the first kill and checked in the condition, so the death happens once. The Hand check uses Input.GetButton, which is true on every held frame, and PlayMusic flips On each call, so the music state depends on how many frames the button was held. Switching to GetButtonDown makes it one toggle per press. raycheck is also stale: it is only updated while the ray hits something, so after looking at the gramophone and then at nothing, a press still plays music. I reset it to false when the raycast misses.

The tests should pin down that a long enemy stare triggers a single game over, that holding Hand toggles the music only once, and that the gramophone test still passes with the button already held before the press.